In schematic objects, two things go wrong. When both the part designator and the section name are empty, building the reference designator should fall back to the stored designator property, but it misbehaves instead. Picking also counts clicks as exact inside hits when they fall outside the shape itself. Both should work correctly.

When the built designator is empty, the method reads the fallback through `this[SysPropId.SchRefDes]`. The class's own indexer probably handles `SchRefDes` by calling back into this same designator logic. If so, the empty case re-enters itself and never reaches the stored value. Reading through `base[SysPropId.SchRefDes]` goes straight to the stored property and skips that override. The existing null check still applies, so a missing stored value still becomes `prefix + "???"`. A test should clear both the designator and the section name, set a stored `SchRefDes`, and expect that value back without a hang. It should also check the `???` result when nothing is stored.

In the pick code, the exact-hit test uses `extents.PntInside`. Those extents are probably wider than the shape's own bounds, so points near the shape register as distance-0 hits. I am switching only the inside test to `shape.Bounds()`. The tie-break still compares `((Shape)extents).Area()`, and I am leaving that alone for now. A test should pick just outside the shape bounds and expect no exact hit. It should also check that the innermost of two nested objects still wins.